Two time-keeping routines in the HRM business layer look up the work time frames of a shift for a time window. Today the queries fail or return the wrong frames because the end of the window is never supplied. The lookups should filter frames using both the start and the end of the requested period. Correct shift-frame matching drives attendance and timekeeping calculations.

Both routines build a SQL command with GetSqlStringCommand and bind the shift id plus one DateTime parameter, named with StringUtils.ConcatString(Fields.TIME_START, 0) and set to time_start. They then load HR_FRAMES_TIME_WORK rows and iterate them, reading each frame's TIME_START. Each method has a time_end value in scope, but it never reaches the query. The SQL text probably refers to a second placeholder built the same way with index 1, since the naming scheme suffixes an index. If so, the command either errors on an undeclared parameter or the frame filter runs against an empty bound, so frames that should match the window are missed.

The fix is to bind time_end as a DateTime parameter named ConcatString(Fields.TIME_START, 1) in both places, right after the index-0 binding. I keep the existing naming convention rather than inventing a TIME_END-based name, because the placeholder in the SQL string has to match exactly. I still need to confirm that the sql text in both methods really uses that index-1 name. The two methods are near-duplicates, so both need the same line. A test should query frames for a shift over a window whose frames start inside the range and confirm they come back. It should also cover windows that cross midnight, where time_end falls on the next day.